A roaming pattern can only use a move area that sits on its own GameObject. If I point it at an area on another object in the inspector, that choice is dropped when it wakes, and with no area on its own object it fails on startup. I want an assigned area to be respected, and the pattern's own object used only as a fallback. I also want test coverage for a patrol that starts with no options, sits still, and then roams properly once options are handed to it later. Scenes should be able to share one area among several patterns.

Right now `MPRoamArea.Awake` always sets `MoveArea = GetComponent<MoveArea>()` and then copies `minX`, `maxX`, `minZ` and the rest from it. Any value assigned beforehand is overwritten. When the area lives on a different object, `GetComponent` returns null, so the very next read of `MoveArea.minX` throws. The existing comment only warns that the bounds are read once. It says nothing about the field being clobbered, so the public field looks configurable when it isn't.

The smallest fix that keeps current scenes working is to treat the component on the same object as a fallback. Awake looks it up only when `MoveArea` is still null. Patterns that rely on a sibling component behave exactly as before. I considered resolving the area lazily on each use instead, but the class deliberately snapshots the bounds in Awake, and changing that contract is a separate decision. I'll also extend the comment so it says an inspector-set area is kept. If neither an assigned area nor a sibling exists, Awake still dereferences null. That is a configuration error, and I'm not trying to mask it here.

On the test side, the two existing patrol tests build the same tank by hand: shell, `Moving` with `maxSpeed` 300 and `directorTform`, an `Attacker` wired to the `TankTower`, then `MovingByPatterns`. A third copy would be noise, so I'll pull that setup into one static helper that returns the `MovingByPatterns`. Both existing tests then call it. In the checkpoint-chain test, the pattern component is now added before the checkpoints are built rather than after. That should be harmless, because options are still assigned afterwards.

The new test should pin down two behaviours. First, a patrol with no options does nothing and doesn't break: after 200 frames it should still be exactly at (0, 0.5, 0), and `Host.Exceptions` should be empty at the end. Whether `MovingByPatterns` already tolerates null options, and whether it already has a public way to hand options over later and expose its current destination, needs a look. The test relies on `SetOptions` and `CurrentDestination`. Second, once given a roam pattern whose `MoveArea` is on a separate "Area" GameObject with x in [-1, 1] and z in [-6, -4], the destination's z must fall inside [-6, -4]. After 400 frames the tank's z should be within a looser [-7, -3], since it may overshoot or still be settling. I'll fix `UnityEngine.Random.seed` to 7 so the roam target is repeatable.

One timing edge worries me. The test assigns `roam.MoveArea` right after `AddComponent<MPRoamArea>()`. For the fix to matter, Awake must run after that assignment, which probably holds in how the test host's `Build` brings objects up. I should confirm it, or the test would still hit the null path. The tank's acceleration now reads `maxSpeed` each step instead of baking it into `mv`. That shouldn't change these tests, since `maxSpeed` is set once, but the distances in the older tests are worth rechecking.